The file-chooser buttons in this control (source workbook, destination folder, and the CSV/text destination file) refer to the chooser through a `controls.` prefix. That prefix is fragile, and with the namespace and type changes now going on across the web project it may stop resolving or become ambiguous. The redirects to the chooser should keep compiling and keep working exactly as they do now.

Each of the three handlers saves state, builds a return address with `GetRedirectAddressForReturn(0, tempParamStateIndex, n)` using slots 0, 1 and 2, and passes it to `HistoryManager.Redirect`. The target URL comes from `ChooseAnyFile.GetRedirectAddressFS`, `GetRedirectAddress` or `GetRedirectAddressExt`, and each is written as `controls.ChooseAnyFile`. The code already sits inside `eXPorter2WebApplication.controls`, so the prefix adds nothing. It only makes the lookup depend on what `controls` means from this point. Other files in this round also tighten how names resolve: `fileManager` becomes `eXPorter2Logic.fileManager`, a `System.Linq.Dynamic.Core` using comes in, and some helpers become extension methods. So the partial prefix is probably at risk of binding to something else.

I could fully qualify it as `eXPorter2WebApplication.controls.ChooseAnyFile`. Because the type is in the enclosing namespace, though, the simple name resolves directly and reads more cleanly. The arguments stay as they are: `EFSEntryType.File` with null and `initialDir`, `initialDir` with true, and the "*.csv;*.txt" filter with `initialFile`. The step indices also stay the same, so the return routing is unchanged. I still need to check that no other type named `ChooseAnyFile` is reachable through this file's usings. A build is the main check. After that, click each chooser button and confirm it lands on the chooser and comes back to the right slot.